The message-box answer option is now spelled `AnswerOptionType.OK` in the user interface framework, not `Ok`. The DP-gram viewer still uses the old spelling, so it no longer fits the framework. The viewer warns when the data holds more levels than it can show, and that warning must keep working. It should still appear as a warning with a single OK button.

The viewer shows the "too many levels" warning in two places. The second is when the level check runs while the window is visible. The first is the deferred case: if the window is not yet visible, the message is kept in `_userHintMessage` and shown once the viewer becomes visible. Either way the call goes through `SystemConfigurationManager.Instance.UserInterfaceManager.ShowMessageBox` with `AnswerOptionType.Ok` and `MessageIcon.Warning`, and the message is cleared afterwards.

The framework now names the member `OK`, so both calls need that spelling. I could ask for an `Ok` alias in the enum to spare the callers, but that would leave two names for one button. I would rather update every caller. The same rename runs through other editors, and some of them are also moving from `MessageIcon.Stop` to `MessageIcon.Error`. Here the icon stays `Warning`, because this is a hint and not an error. The text, the caption and the clearing of `_userHintMessage` also stay as they are.

A test should check that too many levels while the viewer is visible brings up one warning box with an OK button and then clears the hint. It should also check that when the viewer is hidden, the hint waits and shows exactly once when the viewer becomes visible.